The shared list-control helpers on our combo boxes and list boxes go by an awkward, unclear RENVEVIA prefix, while the rest of the project is moving to the AFT naming (AFTAppName, AFTListItem and the AFTList family of members). The valve form still calls the old names for reading the selected value and for clearing item lists, so it will not build once the helpers carry only the new names. Every call site on the valve form should use the AFT-named members, and the form should behave exactly as it does now.

On the valve form, the helper members are reached in a few places. The two event-parameter SelectedIndexChanged handlers read RENVEVIAListSelectedValue, cast it to GlobalMod.eventEnum and pass it to LoadFieldsforEvent with slot 0 or 1. The base-area lookup casts the selected value of CMB_BaseAreaType to BaseAreaTypeEnum inside a Try, and its Catch branch handles a failed cast. The handbook path and the reset path call RENVEVIAList.Clear on CMB_AltLoss and CMB_GenericValves. SetRedPortTypeImage uses a Select Case on CMB_RedPortType's selected value against redPortEnum members cast to Integer.

The need is not a behaviour bug. The helper family is being renamed to the AFT prefix, and the other forms (ControlValveForm, GeneralComponentForm and another partial of ValveForm) are moving their calls to AFTListAdd, AFTListInsert, AFTListGetIndex, AFTListSelectedValue and AFTList.Count over the same span. If this partial keeps the old names it breaks the build, or it leaves two names for one thing. I considered keeping the RENVEVIA members as thin forwarding aliases so that call sites could move slowly. I would rather not: aliases leave the unclear name in the code indefinitely, and the call sites here are few and mechanical. A straight rename at each call site is clearer and easier to review.

Each change must be name-only. The arguments, the casts to eventEnum and BaseAreaTypeEnum, the slot numbers 0 and 1, and the Try/Catch around the base-area cast all stay as they are. The comment next to that Catch talks about returning an Integer -1 while other paths return a Single. I am not touching that logic, and I am not treating it as something this rename should settle. The Select Case in SetRedPortTypeImage still compares against the Integer casts of the redPortEnum members, so the renamed member has to return the same value type as before, or the Case matching could shift. I should check that the AFT-named members keep the old signatures and return types.

Beyond this file, I still need to search the whole solution for any remaining RENVEVIA identifiers: the list members, RENVEVIAListItem and RENVEVIAAppName. Late-bound or string-based references would not show up as compile errors, so a plain text search matters as much as a clean build. The helper definitions themselves also need a look, to confirm that the AFT-named versions exist and that nothing else still exposes the old ones.

To check it, a successful build with no RENVEVIA references left is the first gate. Behaviourally, a test or manual pass should confirm several things. Changing either event combo loads the fields for the right event slot. Picking a base-area type still resolves to the same enum value. Choosing the handbook valve source empties and disables CMB_AltLoss. Each red port type still shows its matching image in both picture boxes.